The home page and the library page each hold their own copy of the mapping from client state to the main button's label and icon ("Jouer", "Mettre à jour", "Installer le jeu", "Vérification…", "Réessayer"). The two copies can drift apart, and then one page would show a different label or icon than the other. The pages should always agree.

Right now HomeView builds its play button from a switch on Operation. Launching and Playing get their own labels, and every other case falls into a nested switch on ClientState. LibraryView has a character-for-character copy of that nested switch for its _main button. It uses the result the same way: it sets the text and swaps the icon only when it differs from the cached _mainIcon. The duplication is the whole problem. Changing a label or icon in one place and forgetting the other would give two pages that disagree for the same state. PageKit already hosts a switch from ClientState to a status text and colour. A sibling helper there that returns (Text, Icon) for a ClientState fits naturally, and both views can call it.

I am moving only the ClientState part. The Operation cases stay in HomeView, because the library button does not deal with launching or playing. The null icon for Checking has to survive the move, since both callers compare the icon before calling SetIcon. The fallback "Réessayer" with Icons.Refresh must still catch every unlisted state. A small test could check the pair returned for each ClientState, including Checking's null icon.